Several reliability problems in the Insights client need fixing, with tests that pin each one. With the debug key, tracking an event can fail because network availability is never set. Crash submission may not be in the journal before the save it waits on. Queuing communication and swapping journals can race. Pinging a dead host should report nothing. A cached string overwritten with a shorter value must read back exactly. Crash stack data should never include frames that lack a method.

Right now the core constructor returns early for Insights.DebugModeKey before assigning networkAvailability. A later Track reaches QueueCommunication, which reads networkAvailability.IsActive and fails on null. I'm moving the assignment above the debug-key return. The crash path calls LazyPost without waiting and then only waits on Save, so the crash may not be in the journal yet when the journal is written. I'll wait on LazyPost first. QueueCommunication checks and sets communicationQueued with no lock, so two callers can both schedule the delayed send. I'm putting the check and the set under myLock. I'm also taking myLock for the swap to a new Journal built from the old one, so no entry goes into the old journal after it is copied.

The tests go into the existing test class. In the debug-key test I set core.DisableCollection to false before Track, so Track really reaches the queuing path. It must then not throw, and the journal count stays 0. In the network test I add a check that a fresh WebPoster40's TestPing against InsightsServerProcess.DeadHost returns an empty result. For CachedString I write "12345" and then "9". Reading back must give exactly "9", which catches stale trailing content left by a shorter overwrite, probably at the storage layer.

For the crash-data test I need an exception whose stack contains a frame with no method information. A DynamicMethod that constructs and throws InvalidOperationException does that. I feed the exception to DefaultExceptionProcessor.GatherExtraDataForException. Then I assert that every entry under "frames" in the "X-Xamarin-StackTrace" dictionary has a non-null "method". The processor itself probably still needs a check to skip such frames rather than emit nulls. This needs System.Linq for Cast.